When a player quits through the exit prompt (pressing Escape and confirming the alert), the time they are away is not rewarded correctly on the next launch. The offline reward should cover the full time since they left. Today the quit path through the confirmation dialog apparently does not record the moment of leaving the way other ways of going away do. Players who close the game properly should receive offline gold for the hour (or however long) they were gone, at the restaurant's per-second output, just as when the game is backgrounded.

The existing offline-reward test simulates absence by moving the saved last-offline time back through the Away helper, so it never goes through a real quit. Quitting from the Escape key opens a SimpleAlertWindow, and confirming it closes the game. That path probably exits without saving the last-offline timestamp, or saves it at a point that the next start does not read. In that case the next launch computes the reward from a stale or missing value. The fix belongs in the quit confirmation handling and in offline data saving. Those files need a look to make sure the timestamp is written from NTPManger time before the application quits.

To pin this down I want an end-to-end test. It gets past the tutorial, buys a dish and drags it onto the table's check circle so the restaurant produces output, then presses Escape and confirms the alert. Next it advances NTPManger.Instance.ServerTime by 3600 seconds and restarts with Game.Start on the persistent data path. Finally it waits until an OfflineRewardWindow is on top and checks that OfflineDataHandler's offlineAddGold lies between 3600 and 3602 times the output. The small upper slack covers the seconds the test runs between leaving and restarting.

The dish setup already lives inline in the existing Away-based test. Rather than copy it, I pull it into a SendADishRound helper that returns getAllFoodOutput, and both tests call it. I keep the real Escape-and-confirm route instead of reusing Away, because Away bypasses exactly the code path that is broken. The test also needs CommonUI imported for SimpleAlertWindow. One edge case is a reward cap on offline time. An hour is probably under any limit, but that assumption is worth checking.